The ObdeLia library has renamed its types: the message struct DSHMSG is now DshMessage, and the Dsh-prefixed PVS list and response classes have new names. The S7F27 Process Program Send handler still uses the old names, so it must be brought in line to keep building.

Today s7f27 takes a ref ObdeLia.DSHMSG, decodes it into an ObdeLia.DshPVSList, and shows the list if decode returns 0. Then it builds an ObdeLia.DshS7F28Response for eqid and calls response(trid) without an ack value, so S7F28 goes out whether or not decoding worked. The library has renamed these types. The other stream handlers are all moving to ObdeLia.DshMessage, with response classes like PrilavelS7F2Response and PrilavelS5F2Response. So this handler has to follow or it will not compile.

In this file the new names are PrilavelPVSList and Stream7Function28Response. The response name does not match the PrilavelSxFy pattern used elsewhere, so I should check it against the library before relying on it. I am renaming only. The flow stays the same: the decode check, the unconditional reply with no ack, and disposing both objects after the reply. Whatever registers s7f27 as a callback probably uses the same delegate signature, so its parameter type has to change too. Because this is a straight rename, the main check is that the project builds. After that, an S7F27 should still decode and display, and S7F28 should still be sent even when decoding fails.